Saving a lot that already exists is not atomic. The old row is deleted and committed first, and the new row is inserted afterwards. If the insert fails, the lot is simply gone from the database. A failed save should leave the previously stored lot exactly as it was.

There is a second problem. The protocol lookups for ec_protocol and oc_protocol lots search whatever rows the in-memory table last held. A lot that was just saved, or changed elsewhere, can be missed or seen as stale. Both lookups should always search the current lot data.

Today `SaveToDatabase` creates a `DatabaseContext` and looks up the existing `Lot` by `Lot_id`. If that lot exists, it deletes it and calls `SubmitChanges`. It then copies the optical parameters onto `LotRow`, queues the insert and calls `SubmitChanges` a second time. Each submit commits on its own, which is exactly what the doc comment admits. An exception during the insert leaves the deletion in place. I want both submits inside one transaction. I will open `context.Connection` myself, begin a transaction, assign it to `context.Transaction` so LINQ to SQL enlists both submits in it, and commit only after the insert succeeds. I prefer this over a `TransactionScope` because it stays within the context already in use and needs nothing from other code.

On failure nothing commits. In the catch block I dispose the context, which closes the connection. That should roll back the open transaction, although I should confirm the provider behaves that way. The context is now declared before the `try` so the catch can reach it, and the null check covers a failure in the constructor itself. The audit logging runs after the commit, so it only reports lots that were actually saved. The catch still maps every failure to `incorrect_lot_data`. I am not changing that here. The doc comment needs updating to match the new behaviour.

`find_ec_protocol` and `find_oc_protocol` both iterate `table` as it currently stands. I will call `update_rows()` at the start of each so the search runs on refreshed data. I still need to check that `update_rows` refills `table` the way these methods expect. A test should make the insert fail while a lot already exists and assert that the old row is still there. Another test should save a lot and confirm that either lookup finds it without any explicit refresh.